Some members of the deposit-and-withdrawal and supplier-related enums have names that no longer match the terms used elsewhere in the project. The bill deposit type and the supplier type values should carry the agreed names, without changing how deposit rows with a bill deadline are handled.

For each index i, the row-building code parses deposit_classification_{i} as an int and compares it with the bill member of DepositAndWithdrawalEnum.DepositType, which is currently named BillReceivable. A match only counts if the table also has a bill_deadline_{i} column, its value is not DBNull and it parses as a DateTime into dateWork. The enum member is being renamed to Bill, so this comparison has to point at the new name or the build breaks. Along the same lines, SupplierRelatedEnum.Type's Customer and Supplier become Continuation and Glimpse, which match the supplier_continuation_flag and supplier_glimpse_flag they are chosen by.

The logic here must not change. Only the name in the comparison changes. The column checks and the int.Parse stay as they are. I still need to confirm that the renamed members keep their integer values, because the stored classification codes and the type filter string depend on them. A test should show that a row whose classification equals the bill value and whose deadline parses still takes this branch, and that other classifications do not.